Particle layers behave backwards with respect to simulation space. Local-space particles do not follow a moving emitter, and world-space particles get offset by the emitter's position. Local-space particles should track the emitter's position, and world-space particles should stay where they were emitted.

Node positions are stored either relative to the emitter or absolutely, and ClientPos is the emitter offset that converts between them. Right now CheckedPos adds ClientPos only when the layer's SimulationSpace is World. The update step integrates Velocity and then adds ClientPos under that same World condition. The later write-back subtracts it again under the same test. So world-space nodes get the emitter offset applied on top of an absolute position, and local-space nodes never get it. The check is simply inverted. The fix is to key all three places on ESimulationSpace.Local rather than on World. I am not restructuring how positions are stored, because the add-then-subtract pairing is probably meant to bracket work done in world coordinates, and it only needs to run for the space that is actually relative.

The renderer computes startPos from Position plus Emitter.ClientPos under the same World test, so it needs the same flip or drawing will disagree with simulation. Once a renderer names ESimulationSpace without qualification, that short name has to resolve to PPLayer's enum. Any other place that reads ClientPos against SimulationSpace probably needs a look too. A test should move the emitter after emitting. Local-space particles should move with it, and world-space particles should not. CheckedPos should match the rendered start position in both modes.